Several request handlers hold service results in locals with meaningless names like `result2`, `x`, `strings` and `made`. The code is harder to read and review than it should be. These locals should get descriptive names, with no change in behaviour.

In the timeline deletion path, the tuple returned by `_activityService.DeleteActivitiesAsync` is stored as `result2`. That name says nothing about what it holds, and the "2" suggests there is a first result that doesn't exist. Later the code reads `Item1.TimelineKey` and uses `Item2.Any()` and `Item2.Last().ChangeId` to build a `TimelineLastChangeModel`. With a vague local, a reader has to trace back to the call to understand what those items are. Renaming it to `deleteResult` ties it to the delete operation. The same problem shows up elsewhere: `x` for the thumbnail result, `strings` for a translation, and `made` for the formatted creation time.

I'm keeping this to pure renames. I could deconstruct the tuple into named parts, but that would change the code's structure and goes beyond a rename. All references inside the `using` block over `timelineLock` must be updated together. The lock, the `Any()` guard and the `Last()` change id stay exactly as they are, so existing tests should pass unchanged, and no new test is needed.